The metadata registration for the CommentOut activity names its type variable `sendMessageType`, a name probably carried over from a send-message designer. It misleads readers about which activity is being configured. The names should describe what they hold, without changing how the designer behaves.

In `RegisterMetadata`, `typeof(CommentOut)` goes into a local called `sendMessageType`. That local is then used to attach `CommentOutDesigner` through a `DesignerAttribute`. It is also used to hide the `Body` property with `BrowsableAttribute(false)`. The code does the right thing, but the name points at a different activity. The `OperationContextScope` registration has the same pattern, so I'll use one neutral name, `activityType`, in both places. A name per activity would make the copied blocks differ for no benefit. Other designer files get similar tidying of unclear locals at the same time.

This is a pure rename, so behaviour must not change. The same type still gets the designer attribute, and `GetProperty("Body")` still runs against the same type. I won't add a null check on the `GetProperty` result here. That would be a behaviour change and belongs in its own work. Any test should only confirm that `CommentOut` still maps to `CommentOutDesigner` and that `Body` is still non-browsable.